The SWMM input builder for catch basins and inlets reads each inlet catalog item's inflow capture curve, and its point count, under the wrong support element type. As a result, the curve data is looked up in the wrong place and the curve validator files its messages against that same wrong type. Users get missing or wrong capture curves in the generated SWMM input, and validation messages that do not lead back to the inlet catalog entry they concern. The capture curve should be read and validated under the element type that actually holds inlet catalog items.

The catalog inlet data chunk is set up with two entries, "InletInflowCaptureCurveCount" and "InletInflowCaptureCurve". Both are tagged with SupportElementType.InletCatalogItems, are not required, and are Individual chunklets. The count entry also carries MessageKeys.SwmmInletData_HydrologicCurveListItemCount. Later, for a given catalogID, the builder pulls the curve through _CatalogInletData.GetValue as an ICollectionFieldListManager. It passes that to the CurveValidator with the same element type cast to int, then hands the curve to ReadCurveData using the flow-to-inlet and flow-captured field names.

The problem is the element type. InletCatalogItems is probably not the support element manager that owns these catalog records, so the data helper resolves the fields against the wrong manager. The catalog records are probably held under SupportElementType.InletElementManager. Other builders in this same effort are getting the same kind of correction: curve-set lookups become CulvertInletCoefficients, storm sewer misc becomes StormEventGroup, and the hydrologic entries move to the element manager types. That suggests the element type enum values these builders rely on have been realigned, and each call site needs to name the manager that actually holds its data.

I could add a translation inside the data helper that maps the old type onto the new one. But that hides the mismatch, and it would diverge from how the other builders are being fixed. Those are corrected where AddEntry is called, so I'll do the same here. The validator argument matters as much as the AddEntry calls. If the chunk reads under one type while CurveValidatorArgs reports under another, the messages for a below-minimum or missing flow-to-inlet value, a missing captured flow, or out-of-order rows would attach to an element type the UI can't resolve back to the catalog item. All three places therefore need to name InletElementManager together.

The field names stay unchanged, as do the message key on the count entry and the Individual chunklet type. The validator's rule set stays the same too: below-min and missing for flow to inlet, missing only for flow captured, and out-of-order for the rows. The fix only changes which manager the IDs are looked up in. The lookup still uses catalogID.Value, so I should check how the null case for catalogID is handled earlier in the method. I'll also check that IDs coming from the inlet's catalog reference really are IDs in InletElementManager, and not some other key space.

Elsewhere, I still need to look at any other code that reads inlet catalog fields under InletCatalogItems, such as the inlet data chunk set up just before this one or other inlet-related builders. Those should move in step, so one inlet doesn't end up half-resolved. I should also confirm that the enum member InletElementManager exists with the meaning I'm assuming in the domain assembly.

A test should build input for a model with an inlet whose catalog item has a capture curve. It should check that the count and the flow-to-inlet and flow-captured pairs end up in the output. A second case should give the curve an out-of-order row and a missing captured-flow value. It should then check that the validator reports SqlValidatorValueOutOfOrder and SqlValidatorValueMissing against the catalog item's ID under the InletElementManager type. A below-minimum flow-to-inlet value should raise SqlValidatorValueBelowMin the same way.